When a player picks a zone on the world portal's zone selection, nothing takes them there, because no server side handles the choice. The chosen slot's map should load and the player should be sent to it at their own difficulty. An invalid choice should send them nowhere.

WorldPortal already shows the zone selection element to the player, and it holds the slots in _worldPortalSlots. Nothing turns a chosen entry into a map change on the server. The ordinary Portal has an Init_Port that PlayerInteract reaches through a Command. I'll do the same here: a server-only Init_Port(Player, int) on WorldPortal. It takes the slot's _mapPortal and the player's _zoneDifficulty and passes them to AtlyssNetworkManager._current.Server_ReceivePlayerPortalInteraction. I'm not copying Portal's difficulty parameter, because the player's own difficulty is what should apply. The entry index comes from the client, so the guard has to reject a null player, a null slot array, an index below 0 or at or past Length, and a null slot.

PlayerInteract needs a Command, Cmd_InteractWithWorldPortal, that forwards to this method. A test should check two things. First, that choosing a valid slot in a hosted game moves the host's player into the map of that slot. Second, that an out-of-range entry leaves the player where they were.